Many enum members across the domain and DTO layers, GeometryTypeEnum among them, carry trailing notes saying which numbered consumer project uses them. These tags clutter the enums and quickly go stale. The enums should read cleanly, without consumer attributions, while members and values stay unchanged.

In GeometryTypeEnum, the members added after Transmittance each carry a trailing note naming a consumer: "025_SelratiaProduceProductionAssessm" for GeometricResponse and WildCard, and "053_..." for the six members D4dIn through D110In. The same pattern runs through GeometryTypeDtoEnum, LimitType, StdIlluminantEnum, FormulationTypeEnum and others. Some of those enums also have standalone comment lines naming 044, 066, 132 or 149 projects. The notes say nothing about what a member means. They only record who consumed it at one point, and nothing keeps them current. I'll drop only the attribution text and leave every member name, its order and any explicit or implicit value exactly as they are, so serialized and persisted values stay the same.

I'm deliberately keeping comments that carry meaning, such as "values the Cq exchange mappers convert". In JobLimitBreakdownLevelTuple I'll keep the Deconstruct usage hint and strip only the project prefix. This is comment-only work, so no behaviour test is needed, but the build must still compile and the enum numeric values must not move.